When a link component has a null key reference, such as GroupKey or OccupancyKey, the required-ID check throws a NullReferenceException. It should report the usual "required" validation error for that key instead. The same failure exists in the other link components in Welririx.Property.

In the required-ID check, the code calls GroupKey.CheckRequiredIDs() only when GroupKey is non-null. The next condition, though, reads GroupKey.IsNullRec unconditionally, so a null key crashes right after the guard meant to protect it. OccupancyKey has the same pattern. The intent is clearly that a missing key is reported as a required-field failure (results 3909000 and 3909002, Critical). It should not abort validation.

I'll put a null check as the first operand of each failing condition. Short-circuit evaluation then skips IsNullRec and adds the error. When the key is null, tempResult keeps whatever value it had before, possibly the result from a previous check. That value still gets added first, which is existing behaviour and I leave it alone here. The sibling link classes (vessel, equipment, material, facade, hierarchy) need the identical fix. A test should set each key to null and assert that the check returns the matching error code and does not throw.